The task service treats any HTTP status it doesn't list explicitly as a success. For example, a 403, 502 or 503 from the task list, task detail, reject or accept calls falls into the success path. The service then tries to deserialize an error body as a task or task list, and the user gets either a confusing failure or nothing. One of the task list calls also builds its 404/408/500 error message from the response content object, so the text is meaningless. Every non-success status should reach the error callback with a message in the existing "<status>(401-404)" form that the screens already recognise.

Each method in this service switches on `response.StatusCode`, handles a few named codes, and sends everything else to `default`, which deserializes the body and calls `successAction`. The comments say so outright: only the listed codes count as failures, and a 500 or 408 on the reject call is read as a JSON string. So any status the author didn't think of, such as 403, 502 or 503, is handled as data. At best the JSON parse throws and lands in a catch block with an unrelated message. At worst a malformed object reaches the UI as a valid result.

The second task list method has a separate bug. For NotFound, RequestTimeout and InternalServerError it passes `response.Content.ToString()` as the format string to `string.Format`, with the status code as the argument. `ToString()` on the content object is probably just its type name, so the status never appears in the message. The view model's error handler looks for strings like "NotFound(401-404)" and "InternalServerError(401-404)" to decide whether to send the user back to login, and it can never match that text. I'll switch it to the same `"{0}(401-404)"` format the other branches use.

For the general fix I'll add one guarded case, `case HttpStatusCode _ when !response.IsSuccessStatusCode`, just before `default` in every switch, reporting `"{0}(401-404)"`. Another option is to list every 4xx and 5xx code, but that is long and will always miss one. `EnsureSuccessStatusCode` is another, but it throws and the message would then come from whatever catch block sits around it, not in the format the view model parses. The guard case keeps the specific branches ahead of it, so Unauthorized still gives "Reauthenticate", which callers match exactly, and the 409 texts on reject and accept stay as they are. `default` then handles only 2xx. The "(401-404)" suffix is misleading for a 503, but it is the token the screens already look for, and changing it would affect every consumer.

Edge cases: `IsSuccessStatusCode` covers only 200–299, so an unfollowed 3xx now becomes an error, which I think is right here. A status like Forbidden will produce "Forbidden(401-404)". The view model only checks Unauthorized, NotFound, InternalServerError, RequestTimeout and the session-expired message, so those other statuses won't trigger the return to login. Whatever path the view model takes for them still needs a look. I also need to update the comments above the first switch and the reject switch, which describe the old behaviour.

Nearby code needs to follow this. In the view model, that handler dereferences `CurrentUserCredential` without a null check. More errors will now reach it, possibly when no credential is loaded, so those accesses should use `?.`. The authentication service catches only `WebException` and never checks the profile call's status. It should catch any exception and fail sign-in on a non-OK profile response, so it behaves the same way as this service.

Tests should use a fake handler for each method. 403 and 502 should each call `errorAction` with "Forbidden(401-404)" and "BadGateway(401-404)" and never call `successAction`. A 500 on the second task list call should give "InternalServerError(401-404)". 401 should still give "Reauthenticate". The 409 messages on reject and accept should be unchanged. A 200 with a valid body should still deserialize and reach `successAction`.